Dispatching an event from inside one of its own handlers breaks the outer dispatch. When the inner dispatch finishes, it applies pending subscription changes and returns the event to immediate-change mode while the outer loop is still running. So a subscribe made later in that handler can land in the set being iterated. Separately, unsubscribing a handler that was subscribed during the same dispatch is ignored, so it sticks around afterwards. Nested dispatch should let the outer loop finish cleanly, and a handler added then removed within a dispatch should never be called.

Today Dispatch switches `_modifier` to the deferred modifier, runs DispatchHandlers, then applies `_added` and `_removed`, resets `_modifier` to the direct one and resets `_dispatcher` to the normal dispatcher. Nothing tracks nesting. If a handler calls Dispatch on the same event, the inner call finishes by applying the pending sets and restoring direct mode while the outer loop is still iterating. Any Subscribe after that inner call then goes straight into `_handlers` mid-iteration. That probably throws or gives undefined enumeration behaviour, depending on the collection. There is also no try/finally, so a throwing handler leaves the event stuck in deferred mode. Remove only acts when `_handlers` contains the handler, so a handler added during a dispatch cannot be taken back until it ends.

I'll keep a dispatch depth counter. Every Dispatch increments it, and the whole apply-and-reset step moves into a finally block and runs only when the decrement reaches zero. That way only the outermost dispatch touches `_handlers` or flips the modes back. I considered saving and restoring the previous modifier per call, but the pending sets and the dispatcher reset are shared state, so a plain depth count is simpler. I'm using Interlocked for the counter; it costs nothing, though in practice this is probably single-threaded. For Remove, I'll also accept a handler that is in `_added`. The comment on the apply step says DeferredModifier keeps the two sets disjoint, so removing a pending add should just cancel it. I still need to check the DeferredModifier's Remove to confirm it drops the handler from `_added`.

The test should subscribe a handler that, on the first call only, dispatches the same event, then subscribes and immediately unsubscribes a recording handler. A second handler records "second". After two outer dispatches, the calls should be exactly three "second" entries: one from the nested dispatch and one from each outer dispatch. The outer loop must complete, and the added-then-removed handler must never run.